The diagnostics services list marks a driver as MISSING when its registry ImagePath uses the \SystemRoot\ prefix, even though the file sits in the Windows folder. Such paths should resolve to that folder, so existing drivers aren't reported missing by mistake.

Right now getDriverFile reads ImagePath from the service key. It rewrites it only when the first six characters, lowercased, are "system", prefixing windir and a backslash. A value like \SystemRoot\system32\drivers\x.sys starts with a backslash, so it stays as-is and the existence check fails. I'll map a case-insensitive \systemroot\ prefix onto windir, keeping the backslash that follows the prefix. Doing it before the existing "system" check means the rewritten path, which begins with windir, won't be touched again. I'll also close the registry key once ImagePath is read, and update the doc comment.

For the test, I'll reuse the existing testmissing service. I'll set its ImagePath to the \SystemRoot\ form, refilter, and assert that the row still reads MISSING with windir\system32\drivers\testmissing.sys. That proves both forms land on the same file name. I'll keep the expected row in a variable so both assertions compare against identical text.